Editing a training plan in the plan editor changes things it should not. Edits show up in the current plan at once, even when the plan is never saved. Dropping or adding an exercise from the list of all exercises puts the library's own exercise object into the training, so changing it in the plan also changes the library entry. Separately, after a training or exercise is deleted, or when the editor is reopened, an old edit page can stay open on an item that is gone. The editor should work on its own independent copy of the plan and of each added exercise, and no stale edit page should remain after a delete or on reopening.

Right now the editor is seeded by createTrainingPlanCopy, which copies fields by reference. The new TrainingPlan shares its trainings list and nested objects with coaman.TP, so every edit made in the tree goes straight into the current plan before any save. The same sharing happens with exercises. Each lstAllTrain item's Tag holds the Exercise object itself, and both the drop handler and the add button cast that Tag and attach it to a tree node. Any edit made through the tree therefore reaches the library's exercise, along with the tpDescHash that was set on it while the list was built.

Copying more fields by hand in createTrainingPlanCopy would not solve this. The nested trainings and exercises would still be shared unless every class got its own clone code. A generic deep copy through serialization, done once as a static helper on PlanEdit, covers the whole graph. It relies on the types being serializable, which I still need to confirm for TrainingPlan, Training and Exercise. With that helper I can drop createTrainingPlanCopy, use the copy when opening the current plan, and copy the Tag in both the drop path and the add path. The comment on Item.Tag has to say that a copy is added, not the object itself.

For deleting: when a Training or Exercise node is removed, its edit page gets parked, so I call clearEditTp before removing it. Both places that open the editor, for the current plan and for a new plan, should also call clearEditTp first. A test should check that editing a dropped exercise leaves the library item unchanged, that an unsaved edit leaves coaman.TP as it was, and that no edit page is left open after a delete.